The league end-to-end test stops too early. It checks the ranking and that the chosen league deck reaches server.json, but the battle check only confirms that the battle_title scene loads. Nothing tests a league battle played to its end, the result screen, that a win or loss updates the league record and points on the server and on the league screen, or that giving up a battle returns the player cleanly to the league. These are the main paths of the league, and a regression in any of them would go unnoticed.

Right now the test opens the deck selector, taps the right banner button once, reads whatever deck label appears, saves it as the league deck, and then compares that label with "デッキ" plus the defDeckNo stored in server.json. That comparison holds whichever deck comes next, so it never pins a specific number. After that, the test starts the battle for ScrollItem0, waits 30 frames and asserts only that the scene is battle_title. That proves the battle loads and nothing more. The scoring path and the cancel path, which the league depends on, have no coverage at all.

I want to extend this single test rather than add new ones, because the player session already has a league set up with a ranking and a saved deck. For the deck, I tap right seven times and assert the label reads デッキ8, then assert defDeckNo equals 8. That way the test pins a known value instead of checking the server against itself. For the full battle, I start ScrollItem1, wait 300 frames and assert the scene is battle2. Then I run a loop capped at 150 iterations, which ends as soon as resultLeague no longer answers "no active". On each pass the loop reads uiStatusUser and looks for an entry of the form "cardYardListN: x / ±y". If one is found, it taps that card. If not, it taps turnChangeBtn and closes any option window that pops up. I avoid scripting a fixed sequence of moves because the hand is not deterministic. Matching on the status text adapts to whatever is playable. The cap stops the test from hanging if the battle never ends, and in that case the assertion on totalPointLabel will fail with a clear message.

After the result screen I tap endButton and expect to land on the league scene. Then I read u_leagueArr[0] from server.json and check three things. winNumTotal plus loseNumTotal must equal 1. pointTotal must equal winNumTotal times 100. LeagueMain must show "seiyuPtLabel: N勝". I write these as relationships rather than assuming a win, because the outcome can go either way. The 100-points-per-win rule is my assumption about the server logic and still needs a look before I rely on it.

Last, a second battle on ScrollItem0 is given up through optionBtn and giveupBtn. The test asserts the scene returns to league and that player.Errors contains no "Exception", since an error from league_BattleCancel might otherwise be swallowed silently. Using the regex needs the System.Text.RegularExpressions import.